Two display and file-path problems need fixing. When the binary-to-GUID view option is on, standard UUID binary values (subtype 4) show as GUIDs with scrambled leading groups, so they do not match what other tools show. Separately, paths that use forward slashes are not split into folders when building Windows file paths or creating folder trees. Both should behave correctly.

For a BsonBinaryData with subtype UuidStandard and 16 bytes, the display code passes the raw bytes straight to new Guid(byte[]) when Views_Binary2Guid is on. The nearby comment already points out the catch: that constructor reads the first three fields in little-endian order, while standard UUID bytes are big-endian. So the first 4-byte group, then the next two 2-byte groups, come out byte-swapped. I plan to clone the array so the original BSON value isn't mutated, reverse bytes 0–3, 4–5 and 6–7, and then build the Guid. I'm not relying on a big-endian Guid constructor, since that may not exist on the framework this targets. Legacy subtype 3 isn't affected because the check only matches UuidStandard. A test should use a known UUID string stored as subtype 4 and confirm the formatted output matches it exactly.

WinFilePath and CreateFolders split on '\\' after turning ":\" and "\\" into markers. A path with '/' separators ends up as a single segment, so folders aren't created and invalid-character cleanup runs on the wrong pieces. I'll turn '/' into '\\' right after CleanPath so the existing marker logic still applies. What CleanPath does with slashes still needs a look. Tests should cover forward-slash, mixed, drive-letter and UNC-style inputs.